The Repository Manager update check and the connection check in this dialog code no longer compile against the reworked shared utility libraries. The helper signatures and the location of the version-comparison routine have moved, and other dialogs are being moved to the same API. The dialog should build again and keep working as it does today: it compares the installed Repository Manager version with the supported one, and it reports connection failures.

Today the dialog calls CheckRmVersionSupported and Utility.CheckConnection with an out error argument. It decides whether an update is needed by calling Utilities.BRIVOVO.BRIVOVOVersioningUtilities.VersionStringCompareTo and treating a result below zero as "installed is older". The reworked libraries now take the error string by ref, and they expose the comparison as RepositoryController.VersioningUtilities.VersionStringCompareTo. The plugin dialogs are moving to that same class, so this file should follow rather than keep a private copy or a wrapper. I also drop the ControlLibrary.Controls.Dialog.Dialogs using, which this file probably no longer needs. The other using directives stay as they are.

Switching from out to ref is more than a keyword change. C# requires error to be definitely assigned before a ref call, so I need to check that each method initialises it, to string.Empty or similar, before the call. The empty-version-with-empty-error branch depends on error really being empty when no server answers. I keep the "< 0" test and the assignments to isUpdateNeeded, InstalledVersion and SupportedVersion unchanged. A test should pin down three things: an older installed version sets isUpdateNeeded, an equal version does not, and an empty supported version with an empty error reports the installed version as supported. It should also check that a false CheckConnection result still reaches the error message box.